The scene-building helpers carry leftover indirection. The first-scene setup goes through partial-method declarations and a wrapper function. The ad texture is guarded by a null check that never matters. Menu captions, HUD elements and placeholder art are copied between builders. I want the helpers simplified and shared, with every built scene coming out the same as before.

In this file, FirstSceneServers is declared as a static partial method, which only makes sense because of the partial declarations next to the loading builder. There, a FirstScene wrapper calls FirstSceneAds and FirstSceneServers. I am folding the wrapper into the `if (first)` block and dropping the partial declarations. Both methods then have to become ordinary static methods, or the calls won't bind. FirstSceneAds probably needs the same treatment in its file, and that still needs a look. The menu-server code only assigns menu.mainMenu.AdSet when it is null. I am probably right that this builder is its only writer, but that needs checking. If so, the assignment can be unconditional, and ad.ReferenceField still receives the same texture.

Elsewhere, the shared helpers absorb duplicates. Button and Hud move into the common helpers, Blank gains a size, and Mesh is added. The game-scene wrappers call these and then adjust zOrder or blendMode. A test should check that the first scene still gets the more-games checker and that AdSet is non-null and matches the house ad's ReferenceField.